When an emission control point sits at iso value 1, the spline segment between it and the point before covers just one sample. The transfer function computed for it is wrong at iso 0 and should hold that segment's start colour, black for channel 0. A regression test should lock this in.

In the spline path of ComputeTransferFunction, each segment is sampled with local_spline_index = x / (number_of_points_to_compute - 1), so s runs from 0 to 1 inclusive. When a segment holds exactly one sample, that denominator is zero and x is zero, so the index is 0/0, which is NaN. GetPointOnSpline then returns a garbage colour for that sample. I clamp the denominator to at least 1 with Mathf.Max. A one-sample segment then evaluates at s = 0 and gives its start, while longer segments sample exactly as before. I prefer this over special-casing the sample count because it keeps one path and states the intent in the comment.

The test builds TransferFunction(0, false) and moves _emission_control_points[1]._iso_value to 1. That makes the segment from the black point at 0 one sample long. It then computes with AbsorptionCurveType.Spline and asserts that output[0] is exactly black in r, g and b. A NaN in any of those channels fails the comparison.